The local names in the workshop's selection-ray method, UpdateSelectionRay, do not describe what they hold. The list is called "selected" but holds every item whose renderer bounds the ray touches, and the flag is named "anyIntersectedWithOp". Rename them so the hover logic reads clearly, without changing any behaviour.

UpdateSelectionRay goes through the workshop items from WorkshopController.GetItemsList(). It adds each one whose renderer bounds intersect the ray's bounds to a list called "selected", sets a flag, and clears every item's hover state. It then orders that list by Clip.transform.position.z and takes the first as "firstOrDefault". That item is marked hovered unless a tile corner is highlighted, and the flag is returned. Nothing here is selected, though: the list only holds intersection candidates. "firstOrDefault" names the LINQ call, not the item's role, and the "WithOp" suffix on the flag is unclear, since no operation takes part in the check.

I will rename the list to "intersected", the flag to "anyIntersected", and the result to "frontItem". I chose "frontItem" because the item with the lowest z is the one treated as in front. This is a pure rename of locals inside one method, so no other code needs to change. The return value, the z ordering, the null check, and the tile-corner guard all stay as they are. Existing hover behaviour should be enough to confirm nothing changed.